In the sequence settings dialog, clicking OK closes the dialog with an OK result even when validation fails. For example, an invalid filename or index shows an error and the settings are not applied. Instead, the dialog should stay open so the user can fix the input, and callers should not get OK for settings that were never saved.

Right now cmdOK_Click calls SaveSettings, then sets DialogResult to OK and calls Close no matter what happened. SaveSettings checks FilenameValid and FileIndexValid, shows a message box and returns early, and there is probably a second early exit before the call to _modelSettings.Override(_settings). Since SaveSettings is void, the OK handler cannot tell an early return from a real save. The existing comment even says the dialog closes "whether or not SaveSettings returned early".

I'll keep SaveSettings' signature and have it record the outcome in a _lastSaveSucceeded field. Changing it to return a bool would also work, but the field leaves the Apply handler's call untouched. The field must be reset to false at the start of each call, so an earlier successful Apply cannot let a later invalid OK through. It becomes true only after Override runs. The OK handler then returns without touching DialogResult when the save failed. Apply's behaviour stays the same. A test should show that OK with an invalid filename or index leaves the dialog open, that OK with valid input closes it with OK, and that a successful Apply followed by invalid input and OK still keeps the dialog open.